The scene-building code for the game scenes repeats the same boilerplate everywhere. It adds components to each generated character in a separate loop, and it sets slider min and max values one line at a time. This should be more compact, with identical results, so the scene setup is easier to read and keep consistent.

Right now BuildGame2 creates the "Persons" characters with Scenes.Characters and then walks the array, calling AddComponent<ThirdPersonCharacter> on each one. It then sets minValue and maxValue by hand on GameSpeedSlider (1 to 4) and RepeatSlider (1 to 10). Scene_Game3, Scene_Game1, Scene_Older and the level editors repeat the same slider pattern, and Game3 repeats the character loop too. Characters can accept the component types and pass them straight to the GameObject constructor, which already takes a params Type[]. Persons_Winner still gets its Animators through AddComponent, because the Animator references are collected from those calls.

For the sliders, a small helper in Scenes sets min and max together. It needs a using UnityEngine.UI there. Order still matters: the range has to be set after Scenes.Wire, because the slider fields are probably filled in by Wire. In the level editor, the range also has to be set before assigning value = 3, since a new slider runs 0 to 1 and would likely clamp that value. A check should confirm that each Persons object carries a ThirdPersonCharacter and that each slider's bounds match the old numbers.